In RoleGrid's animation-playing loop, the local variables have terse names, `ur` and `tp`, that say nothing about what they hold, which makes the loop harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The loop walks `mAnimationRole` and skips null entries. For each role Animation it asks `StringAnimation.sharedInstance.GetAnimationName` for the clip name for `animType` with `eWeaponType_One`. If `isQueue` is false it crossfades to that clip over 0.03 seconds, and otherwise it calls `PlayQueued` with `QueueMode.CompleteOthers`. The logic is fine. The trouble is that `ur` for an Animation and `tp` for a clip name are cryptic, so a reader has to trace the types to follow the loop.

I'll rename them to `anim` and `animName`, matching their types and what they hold. Both are locals inside the loop body, so nothing outside the method can depend on them and no other file needs touching. I'll check that neither name clashes with a field or another local in scope. Every call, argument, fade time and queue mode stays exactly as it is, so no new test is needed. Existing behaviour around crossfading and queuing should simply still hold.